In the pharmacy Renner statistic, a pharmacy group's per-prescription ratios (prescription value and prescriptions per recipe, also for the Spr figures) come out as the sum of its members' ratios. They should follow from the group's summed totals, or group rows show nonsense averages.

When the Renner form builds grpGrpDatenDIC, the first record of a group creates the entry and every later member's values are added onto it. That is right for Umsatz, Rezeptanzahl, Verordnungen and the other totals. It is wrong for VerordnungenRezept, Rezeptwert_Q and Rezeptwert_QSpr, which are ratios. Adding them per member gives, for example, the sum of each pharmacy's average prescription value instead of the group's average. I will recompute each ratio from the running sums after they are updated: Verordnungen over Rezeptanzahl, Umsatz over Rezeptanzahl, and UmsatzSpr over RezeptanzahlSpr. I guard each one against a zero count. A group with a single member keeps its original values, since the first record still seeds the entry.

For a test, I need a helper that creates and removes a group "Statistik-Gruppe" made of the Nord and Süd fixtures. The test then checks that the group's Rezeptwert_Q equals 296.49 / 4 and that VerordnungenRezept is 1.0. Summing the two members' ratios would not produce those values.